When an order is approved, disapproved or cancelled from the approval tray, nothing hands the updated order to the code that publishes order changes to the message queue. As a result, the e-commerce side never hears that the order moved to approved, back to pending or to cancelled. The order header read also leaves out the document type the order is meant to generate, which the invoicing screen for approved web orders needs. After each of these three actions, the updated order should be ready to publish, and the header should include that document type.

Right now `aprobarPedido` writes an audit record and moves the order from state '29' to '25'. It sets `flag_aprobado = 'S'` and stamps `fecha_aprobacion`, then returns whether any row changed. `desaprobarPedido` sends the order back to '01' with the rejection reason, and `Anula` sets '05'. None of the three leaves anything behind for its caller. The tray that publishes on pedidos_up, with the matching disapprove and cancel messages, has no order in hand to send. It would have to read the order again on its own, and each caller would do that a little differently.

I want each of these methods to reload the order after its update and drop it into a shared slot on `General`. The slots are `ListaDetMQ_Pedido_Aprobar`, `ListaDetMQ_Pedido_Desaprobar` and `ListaDetMQ_Pedido_Anular`. The caller can then publish whatever is there. I use `traerPedidoPorId` rather than building a message by hand from the parameters. It probably goes through the same header query as every other order read, so the published payload has the same shape as the rest. It also carries the fields the state change just wrote, such as the new `codigo_estado`, `flag_aprobado` and `fecha_aprobacion`. Because of that, the reload must come after the update. In the two functions I capture the update result in a local, do the reload, and then return the result, so the Boolean contract stays as it is.

There is an edge case in `aprobarPedido`. Its update only matches rows still in '29', so a second approval or a stale tray can make it return False. Even then the slot holds the order as it currently stands. The caller has to publish only when the result is True, and I need to check that the tray does. `desaprobarPedido` is a Sub and has no result to check. `desaprobarPedido2` and `Anula2` take an order and e-commerce id as well. I leave them as they are for now, but they still need a look to see whether they should fill the same slots.

The header query itself also needs a change. The invoicing screen for approved web orders has to know which document the order should become. So I add `codigo_documento_generar` to the select list, wrapped in COALESCE to an empty string like `comentario` and `payment_gateway`. Orders that have no value yet then bind cleanly instead of giving nulls to the screen. It sits among the other header columns, and the FROM and joins stay the same.

Elsewhere, the tray code that reads these slots needs a look to confirm it publishes them. Invoicing such an order also moves goods out on a guide, and the guide series should advance the way sales documents do. The kardex write is being adjusted to do that at the same time.

A test should create a web order and send it to approval. It should check that `aprobarPedido` returns True and that the approve slot holds an order with the same `IDPEDIDO`. It should then run that order through the invoicing screen for approved web orders. The expected results are a document with the order's total, a '005' kardex line in the web warehouse for the ordered quantity, and the guide series moved on to the number used.